The known-apps panel fills its list once and then goes stale. It misses privilege changes, newly added apps, components the engine sees, and finished or failed uninstalls. The rows should follow the protection engine as those things happen, so users see the current state without reopening the panel.

Today the panel calls FillKnownAppList() and nothing afterward tells it that the engine's state moved. I want one private routine that creates the known-app store, the component store and the known-app execute manager, then subscribes to the events that matter for the rows. Those events are PrivilegeChanged, KnownAppAdded, KnownAppComponentEncountered, UninstallComplete and UninstallFailed. Keeping creation and wiring together means each instance is hooked exactly once, and it has to run before anything reads those fields. I still need to check where the constructor or SetupPanel calls it relative to the list fill. I'm leaving KnownAppComponentAdded and KnownAppRemoved unsubscribed for now.

The interop classes become partial classes with partial members in place of ComImport externs. So plain construction with new depends on their other halves really raising these events, and that still needs a look. The handlers probably fire off the UI thread and need marshalling. A test should raise each event and check that the matching row updates, and that a failed uninstall leaves its row in place.